The amount entry shows and stores short or high-precision amounts wrongly. With two decimals, typing "5" displays ".5" instead of ".05". With a decimal setting other than 0, 1 or 2, the entered digits are never scaled, so "12500" with three decimals is taken as 12500 instead of 12.500. The display and the stored value should match what the user typed, for any number of decimals.

Today the display path splits Pin into a whole part and a fraction. When Pin is no longer than AmountDecimals, the whole part is empty and the fraction is Pin as typed. So with two decimals, "5" shows as ".5", which reads as fifty cents rather than five. The fix is to left-pad the fraction with zeros up to AmountDecimals in that branch, so "5" shows as ".05". The longer-input branch already takes exactly AmountDecimals characters and needs no change. With zero decimals, every non-empty Pin is longer than AmountDecimals, so the padding is never reached and no point is added, so that case keeps working.

OnPinEntered converts the digits to a decimal and scales them in a switch. There are explicit cases for 2 (divide by 100) and 0, and probably 1 above that. Everything else falls into the default branch, which currently does nothing. I want case 0 to keep its own break and the default branch to divide by 10 raised to AmountDecimals. The power is computed with Math.Pow and cast to decimal. That is exact for small exponents, and real decimal settings should stay small. I keep the explicit 1 and 2 cases rather than folding them into the general formula, to keep the change small. Tests should pin down "5" → ".05" and "12345" → "123.45" with two decimals, "12500" → 12.500 with three, and unchanged digits with zero decimals.